Extra taps can still score after a round should be over. In the parrot minigame, fruit stays clickable after the fourth star. In the matching minigame, tapping the second item again while its highlight shows counts the guess twice. Star counts must not inflate.

In the parrot minigame, the tween callback that moves the parrot to a fruit always sets isFruitClickable back to true. So once the fourth star is reached, any remaining fruit still responds to a click. In the matching minigame, MG6Item.OnPointerClick handles every tap. While the second highlight is still active, the last guess has not closed, so a repeat tap on the same item is evaluated again and adds another star. I prefer gating on state the code already has over adding new per-item flags. For the parrot, clicks re-enable only while targetStars is below 4. For matching, a tap returns early if MG6Controller.highlight2 is active.

The tests should reproduce the extra taps. In the parrot test, after the game finishes, fruit[1] is clicked and time runs on. The test then checks that top's alpha reads 0.6 to three places and that stars and speed stay at 4 and 0. In the matching test, pair[1] is tapped twice, and stars must still equal level + 1.